The tail-follow camera has a private field misspelled as "UpDistacne". It makes the code harder to read and search. Rename it to the correct spelling everywhere it is used. The camera's behaviour must stay exactly the same: same offsets, same speed scaling.

In TailView, the field UpDistacne holds the camera's vertical offset. It starts at 4.0f. Each update it is recomputed as 4.0f plus 5.0f times CurrentCameraSpeed, the same formula as ForwardDistance. It is then used to lift CameraPosition along TargetTransform.up. The misspelling is only cosmetic, but it makes the field easy to miss when searching for "UpDistance". I'll rename it to UpDistance at the declaration, the recalculation and the position sum, and leave the arithmetic untouched.

The field is private, so nothing outside this class can refer to it. Still, if it is ever exposed through serialization, a Unity rename could drop a saved value. As a private float with no serialize attribute in the lines I'm touching, it probably isn't serialized, but I'll check that there is no FormerlySerializedAs concern. A test only needs to confirm the offset still goes from 4 to 9 as speed goes from 0 to 1.